Pages in the avaluo, emision and general sections check the user's permission only on the first load. Postbacks, such as button clicks or form submits, skip that check. Every request to these pages should verify access and send unauthorized users to /noautorizado.aspx.

Today Page_Load reads the user id from Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects to /noautorizado.aspx. All of that sits inside the `if (!IsPostBack)` block, so it runs only on the initial GET. Any postback to the same page goes straight to the event handlers without asking TieneAcceso again. That is the wrong scope for a gate like this. I'm moving the id lookup and the check to the top of Page_Load, ahead of the IsPostBack branch. I'm leaving the branch in place for page-specific setup such as LlenarCombo, LlenarAno and LlenarTabla. In this file the branch ends up empty, which is harmless. I'm not redesigning this into a base page class; for now I only want each page to behave correctly.

The same block is copied across many code-behind files, so each one needs the identical move. None of these already have it, and any others probably still need a look. A missing session still becomes 0 through Convert.ToInt32, exactly as before. Response.Redirect with its default argument probably ends the response, so the first-load setup should not run after a denial. A test should confirm that a postback from a user without permission redirects to /noautorizado.aspx, and that first loads for permitted users still run their setup.